In the two send-and-wait helpers, the local flag that holds the wait result is named as if it meant "timed out". It actually means a reply arrived. Rename it so the code reads correctly, and keep the behaviour and return values exactly as they are.

Both helpers store the result of txReceived.WaitOne in a variable called msgTimeout. WaitOne returns true when the event is signalled before the timeout, so the flag is true when a reply has come back. The code stays correct only because it returns !msgTimeout, which gives true on timeout as the comments say. The retry loop also reads wrongly. In attemptSendMsgWithResponse it runs while msgTimeout == false, which looks like "keep going until it times out" but really means "keep going until a reply arrives". That mismatch makes the logic easy to break later.

I could instead flip the value so the flag really means timeout. That would mean negating the WaitOne result, the loop condition and both returns, which is more change and more risk for no gain. Renaming the flag to say a reply was received keeps every expression the same, so callers need nothing. One edge case keeps its current result: if numAttempts is zero or less, the loop never runs and the method reports a timeout. A test should pin down three things. Each method returns true when no signal arrives. It returns false when the event is signalled. The retry loop stops sending after the first signalled wait.